Several local variables in this serial-tool form have names that are misspelled, cryptic or inconsistent. Examples are `lenght` in the file-send routine, `end_` for the last grid row, and `ob` for the baud-rate list. The same problem turns up in sibling files: `r1`, `TabRows`, `num_i`, `Font1`/`FontB` and an `aboutdlg` that actually opens the instruction dialog. These names slow down anyone reading the packet-splitting and grid-setup code, and they invite mistakes when it is edited. I want descriptive, correctly spelled local names throughout, with no change in behaviour.

In this file three locals need attention. The grid setup stores the return value of `dataGridView.Rows.Add(40)` in `end_` and loops with `i <= end_`. The comment already explains that this value is the index of the last added row, so `lastRow` states that directly. `InitCom` builds an object array of baud strings named `ob` and passes it to `com_Baud.Items.AddRange`, and `bauds` says what it holds. The file send reads the stream length into `lenght` and uses it to size the buffer and compute the packet count, `(length / 256)` plus one when there is a remainder. Here the problem is the misspelling itself, and `lenght` sits right next to `bytes.Length`, which makes the code awkward to scan.

This is a pure rename. The types, the `<=` bound, the index 12 default for 115200 and the 256-byte arithmetic all stay exactly as they are. I considered tidying further, for example using `bytes.Length` throughout in place of the local, or changing the inclusive loop bound. I'm holding back because this pass is meant to carry no risk, and the existing comments describe the current logic. Every use of each old name has to be renamed in the same edit. Because these are locals, nothing outside their methods can refer to them. The one thing I need to check is that the new names don't shadow or collide with fields or other locals in the same scope. `length`, `bauds` and `lastRow` look fine here, but it's worth a compile to confirm.

The sibling files get the same treatment, as listed in the task. No new test is needed. The existing behaviour is the specification, and a successful build plus a quick manual check covers it: the grid fills with 40 rows, the baud box defaults to 115200, and a file still sends in the same number of 256-byte packets.